The invoice editing form no longer builds against the current shared libraries. Several things it depends on have changed shape: the goods-selection document type, the contractor's delivery and deferred-payment day fields, and the signatures of the item-adding, calculator-init and entry-calculation methods. The form needs to compile again and behave exactly as before. Copying an item should still add that one item, and editing the "ЦРсНДС" entry should still recalculate from the registered sale price instead of the wholesale price. Contractor day counts should still drive the due and delivery dates. The assortment-plan check should still run for invoices.

Today the form calls `AddItems` with a single list when it copies an item, and `CalcEntry` with the named arguments `calcUdPrice` and `calcFromPriceRegSale`. It calls `InitCalculator()` with no argument and builds `AssortmentPlanCheck` with `DocTypeSelectGoods.DOCUMENT_INVOICE`. It assigns `cntr.DAYS_OF_DEFERRED_PAYMENT` and `cntr.DAYS_OF_DELIVERY` straight into `_daysOfDeferredPayment` and `_daysOfDelivery`. None of these lines fit the current APIs any more. A sibling invoice file has the same contractor-field assignments and needs the same treatment. It also switches on `ERangeType`, where the separate below-lower and over-upper cases have collapsed into one out-of-range value.

My aim is the smallest change that keeps behaviour identical, not a redesign of this form. `AddItems` now wants a second argument. For the copy path I pass `null`, which I expect means "no extra context", the same as the old single-argument call; I still need to confirm what that parameter does with null. `InitCalculator` gets `false`, and I need to check that this is the mode the old parameterless call used. The enum member becomes `DocTypeSelectGoods.Invoice`.

`CalcEntry` is the risky one. I'm dropping the named arguments and passing `!calcFromPriceRegSale` and `calcFromPriceRegSale` by position, so the parameter order must really be "ud price" then "from reg sale". If the order differs, ЦРсНДС edits would silently take the wrong formula. I'll check the declaration before settling on that.

The contractor day fields are probably wider than `short` now, while the form's fields stay `short`. I'm casting explicitly rather than widening the form's fields, because they feed date arithmetic here and in the sibling file. An unchecked cast of a value outside the short range would wrap. Day counts should never get near that, but it is worth keeping in mind.

A test should cover three things. Copying a row adds exactly one row with the supplier margins carried over. Editing ЦРсНДС versus any other entry picks the matching calculation mode. A contractor with non-zero deferred-payment and delivery days still sets the dates as before.